The debug menu's "季節➀/➁/➂イベント再生したか？" ("was the season event played?") options go through a helper whose name suggests it checks or gates something. Rename the helper so its name says that it only reports whether each season event has played. Behaviour stays the same.

Right now the debug menu switch handles the three season options by calling CheckSeasonEvent with SeasonEvent.SubKinds.FirstSeason, SecondSeason or ThirdSeason. The comment says each option maps one-to-one to a SubKinds value and that the check happens in that helper. From the option labels, the helper probably only reports whether the event was played. The word "Check" suggests validation or control flow, which misleads anyone reading the switch or reusing the helper. I'm going with a rename rather than a doc comment on the old name, because the name is what shows up at every call site.

The rename has to cover the method's definition, which is probably in another part of this partial class, and every caller. I'll search the project for remaining uses of CheckSeasonEvent so nothing still points at the old name. The comment in this switch also needs to use the new name. Each label must still map to the same SubKinds value. Since behaviour doesn't change, a test only needs to confirm that each of the three options still reaches the helper with the matching season value.